The scripted test scene that stands up the safari game leaves much of the game half-wired. Respawning, the daily bottle's rewards and messages, the jeep and bike returning to their start, the supply-crate drop, the archery target, the horse, the scattered bones that pay XP, the shared HUD widgets and several other references are missing or point at the wrong objects. As a result, whole features either throw or misbehave when tests drive them. I want the scene wired the way the game expects, so these paths play out end to end and tests can exercise them realistically.

Today `Game` builds the player, vehicles, portal mirror, ranger and zip line, then patches references in `Engine.WhenFilled`. Much is left out. `HumanSpawnTransform` gets 176 slots, but `HumanSpawnMax` is never set on the player, though the portal mirror gets 170. `DayRewardMin/Max`, `TweetMessagesString` and `TweetAppNameString` stay empty. The player has no `RagdollInstantiator`. The jeep's `Body` call does not include its nav mesh agent. Neither vehicle has a start transform to return to. "Tutorial Parts" is added but never handed to `loop.TutorialSceneObj`. The bike's position goes through `Engine.Objects.Last()`, which is fragile: `Body` probably adds objects, so "last" may not be the bike. The zip line is found again later by a name search.

The deeper problem is how references resolve. Each script's widget fields (labels, sprites, tweeners, …GUIObj, …ButtonObj) probably end up holding separate objects, so one script updates a label that the main loop never shows. Sharing them one by one with `Share`, as is done for "AnimalsObj", would mean listing dozens of names. Instead I'll collect every script created since the scene started, counted from `Engine.Objects.Count` at entry, and put the main loop first. For each field name, the first script's value becomes the HUD's, and every later field of that name takes it over. I'll only overwrite when the stored value is an instance of the field's type. That keeps a same-named field of another type untouched, and a null first value never spreads.

Several game paths need concrete objects. The supply crate must be a solid object whose transform is `ParachuteTransform`, so `GunAimer` can test `IsChildOf` and burst it. Its box-start transform goes under it. Each reward's object and transform, and each box part's transform, must come from its rigidbody. The bones work the same way: `BoneObj` and `BoneTransform` come from `BoneRigidbody`, which the explosion pushes. The archery tutorial needs an object tagged "ArcheryTarget" at `TargetsShootTransform`. The horse has to sit among the animals so the main loop's `UpdateOn` broadcast reaches it. The portal mirror's transform and object get shared, and its throw start sits just ahead of the human. The zip line's follow point hangs from its carrier. `ContinueObj` starts hidden.

Physics has edge cases. An animal's rigidbodies ride on its mover, and the jeep's glass and driver ride on the jeep; left dynamic, they would probably fall away, so I make them kinematic. I'll set the jeep camera, glass and driver at plausible local offsets. I'll also zero the driver's local position once it is parented, so it actually sits in its collider object. `Trigger` currently adds a trigger collider without setting a size. I'll give it a 6×6×6 volume so a jeep and its driver fit through the canyon triggers.

Per animal, I'll set `XpAddValue` to 5, so tests no longer have to set it. Where an animal has `AnimalUniqueNo`, I'll use the numbers the code looks for: 30 for insects, 321 for the lake fish, 50 for the `AICharacterControllerBackUp` raptors, and otherwise slot + 1. Alongside this, the canyon animal's `AwardCalc` should add rather than assign. The crossbow bolt should raycast into `RayHitSomething` so that `OnArrow` compares correctly.

The tests should pin down real flows. After a canyon kill, the bones should be alive and come to rest with y within ±0.05 after 100 frames. Walking onto one should deactivate it and add at least 1 XP. That replaces the old standalone bone test, which forced rewards by sending `BoneReward`. A shot brontosaurus should close distance on the human within 30 frames. An insect test should walk up until the insect stops moving (it comes out as the player nears) before checking the chase or sting.